The event-handler lambdas in InitializeActionAvailability name their parameters param0 and param1. Those names are unclear and don't follow the usual WinForms convention, so readers have to stop and check whether the handlers actually use the arguments. The parameters should be renamed to the conventional sender and event-args names. Behaviour must not change.

InitializeActionAvailability wires five lambdas: Activated, Shown, footerActionsPanel.SizeChanged, availabilityTimer.Tick, and Disposed. Each takes two parameters called param0 and param1, and none of the bodies reads either one. They call RefreshActionAvailability, RefreshInstallerAsync, ArrangeAvailableActions, BeginInvoke, or stop and dispose the timer, and they check ContainsFocus and ActionsBusy. Because the parameters are never referenced, the opaque names add noise without adding meaning. I'll rename them to s and e, the short form of the standard (sender, EventArgs) pair that C# readers recognise immediately.

I'm keeping them named instead of switching to discards. Discards would need a newer language version than I want to assume for this project, and the short names already show at a glance that these are ordinary event handlers. Since nothing reads the parameters, the rename can't change any handler body or overload resolution. The inferred delegate types stay EventHandler. The comments about BeginInvoke, the five-second interval, and disposal still hold as written. No test needs to change. The form should still refresh on activation, on show, and on timer ticks, and it should stop the timer when disposed, exactly as it does now.